Two disposable classes in the DeviceSupport namespace route their cleanup through a private helper named `Dispose1`. The name says nothing about what the helper does and reads like a stray overload of `Dispose`. It should get a descriptive name so the disposal path is easier to follow and maintain, with no change in behaviour.

Both classes follow the same pattern. `Dispose(bool disposing)` is marked `HandleProcessCorruptedStateExceptions` and calls a private `Dispose1`, and the public `Dispose()` calls `GC.SuppressFinalize(this)`. In the first class, `Dispose1` calls `ShutdownNotifications` and then disposes the audio support and other held resources, nulling fields so a second Dispose finds nothing left. In the second class, it disposes `vendor_id_map` if that map implements `IDisposable`. The numeric suffix suggests a variant of `Dispose` rather than a plain helper, and that is misleading.

I'm renaming both helpers to `ReleaseResources` and updating the call in each `Dispose(bool)`. I'm not folding the bodies into `Dispose(bool)`, because keeping a separate method leaves that entry point small and the existing doc comment stays attached to the helper. Both methods are private, so no callers outside these classes need to change. Nothing else changes, including the fact that `disposing` is still ignored. Existing disposal tests should pass unchanged, including calling Dispose twice without error.